Saving a payment writes several records in a row: the payment row, then further records up to an activity entry. If any write after the first fails, the earlier rows stay in the database and the data is left half-saved. The failure also only goes to the console, so the cashier believes the payment went through. A payment should be saved completely or not at all, and a failure should be shown on screen.

Today the background worker opens `con`, inserts into `invoice_payments` with `cmd2`, and runs more statements before finally inserting the activity record with `cmd1` and closing the connection. Each statement commits on its own. A MySqlException partway through jumps to the catch and leaves whatever already ran in place: a payment row with no activity entry, or similar. I want all of these writes to share one transaction. I'll start it on `con` just before the payment insert and call `Commit` only after `cmd1.ExecuteScalar()`, right before `con.Close()`. If anything throws, the commit never happens, and closing or disposing the connection rolls the work back. That avoids adding explicit `Rollback` calls in each catch branch. I'll leave a comment saying so. I still need to confirm that every error path actually closes the connection, and that the commands pick up the open transaction without having it assigned explicitly.

On the UI side, the completion handler's else branch only writes `e.Result` to the console. That handler runs on the UI thread, so it can set `Label_Notification` to red text saying the payment was not saved, including the result. A test should force a failure on the activity insert, then check that no `invoice_payments` row remains and that the label shows the error.